When a publish job converts videos but not thumbnails, it can reach Pending without a channel being chosen, because only thumbnail conversion requires one. Video conversion needs a channel too. The job should stay unprepared until a channel is set whenever either thumbnails or videos are converted.

TryPrepare clears Error. It moves to Pending only if TargetCollection is not -1, and either ChannelId is not -1 or ConvertThumbnails is false, and Document, MediaManager and LibrarySession are non-null. There are other checks as well, including the security token mentioned in the summary. The channel clause only looks at ConvertThumbnails. So with ConvertVideos on, ConvertThumbnails off and ChannelId still -1, the guard passes and the job becomes Pending with no channel. Later conversion probably fails there, or uses an invalid channel.

The smallest fix is to widen that one clause so a missing channel blocks preparation when either conversion is enabled. I'll also update the summary comment so it matches. Tests should cover four cases with ChannelId at -1: videos only, thumbnails only, both, and neither. Only the last should reach Pending. A test should also check that videos-only with a valid ChannelId still prepares. It's probably worth checking that TryPrepare runs again when ConvertVideos changes.